The frequency-domain graph checks for its plain, no-special-function mode against a "Normal" value that the shared SpecialFFTFunction enum does not define; that enum uses None. Plain graphs should set up their toolbar and unregister themselves on close correctly, and the file should build.

Two places here branch on _SpecialFFTFunction being the plain mode. The first is the toolbar setup that hides tsFreqDomainFromTimeDomain. The second is the close path that calls DomainGraph.RemoveFrequencyDomainGraph(this). Both compare against SpecialFFTFunction.Normal. The shared enum in this namespace lists None and VibrationVelocity, and I am now adding VibrationAcceleration = 3. It has no Normal. FrequencyDomainPanel has its own SpecialFFTFunction, and its stored values are mirrored here, so Normal probably comes from there or from an older name. As written, the comparison either fails to build or tests the wrong enum.

The fix is to compare against None, the member that means "no special function". I am not adding a Normal alias, because two names for one value would blur the meaning. VibrationVelocity and VibrationAcceleration still take the other branches, so closing them does not remove a frequency-domain graph. I should still look for any other remaining uses of SpecialFFTFunction.Normal. A test should check two things: closing a None-mode graph calls RemoveFrequencyDomainGraph, and a None-mode graph hides tsFreqDomainFromTimeDomain.